Many export and integration source files have piled up `using` directives that nothing uses. Some also spell out fully qualified type names where a short name would do. The import lists are noisy and harder to review, and some pull in namespaces that seem unrelated, such as Sellasist in a WooCommerce product exporter. I want these files tidied to the imports they actually need, with behaviour and public method signatures unchanged.

This WooCommerce product exporter imports namespaces it doesn't seem to touch. These are `ixraLio.lormeVan`, the ProductVariations response, the Stock and Stock.Response.WooCommerce._100 namespaces, the Atrributes.Request namespace, `Sellasist`, and the `ResponseProduct` alias. `Szybka` also spells its price list as `List<ixraLio.Eksport.Shops.GroupPrice>`. I'll drop the unneeded directives and write the parameter as `List<GroupPrice>`. That only works if the short name still resolves to the same type. Another exporter's `Szybka` currently takes `ixraLio.DataNew.GroupPrice`, and this file imports `ixraLio.DataNew`. So I need to confirm which `GroupPrice` the short name binds to here. If it changes binding, callers and the override contract break.

The same cleanup runs across other files. There, some removed directives are replaced rather than simply dropped. Sellasist response containers like `OrderID`, `Invoices`, `Payments` and `Receipts` come in through `using static`. A couple of files pick up `ixraLio.ERP` or have their Ebay imports reordered. A small placeholder for `Attributes` and `Update` is added to the Atrributes.Response namespace so this file's remaining import still resolves. I'd rather prune by hand than suppress warnings, because aliases like `Product` and `Order` can hide real ambiguities. No runtime test really applies here. The check is a clean build with no new ambiguity errors, plus confirming the `Szybka` overloads still bind to the intended `GroupPrice`.